When a user leaves the follow-up screen, its blinking data-logging timer is never released. It stays alive after the form goes away and can keep holding onto the form. Leaving the follow-up screen should free that timer like the form's other resources, and a test should guard this.

The follow-up form's Dispose override already undoes its trigger items with RemoveTriggerItems and then disposes components. The _blinkerDataLogging timer is not registered in components, though, so disposing the container never touches it. The timer outlives the form, probably keeps ticking, and holds a reference back to it. The simplest fix is a null-guarded dispose of _blinkerDataLogging in the same disposing block, next to the other cleanup. I could instead create the timer with components so the container owns it. But the timer is built outside the designer code, and disposing it explicitly keeps that construction unchanged. The null check covers the case where the timer was never created.

The test should pin down the actual outcome. It fits the default simulated model, selects FormFollowUp, and hooks the Disposed event of the _blinkerDataLogging field through JobSteps.Field. It then switches to FormClientData and asserts that the event fired. This assumes that selecting another form disposes the previous one, which the existing navigation tests seem to rely on.